In WizardInventoryViewModel, the second array of label chips has a name, LabelChips2, that says nothing about what it holds. The chips in it are treated as secondary. The name should say that, so readers and anyone binding to the array understand its role without looking at how it is used.

The view model has two public static string arrays of label chips. The first holds the common lighting labels such as "NAV" and "BEACON". The second, LabelChips2, holds abbreviations such as "POSN", "ANT COLL" and "RECOG/TAXI". When the chip collection is built, every entry from the second array is added with IsSecondary = true. The trailing "2" hides that meaning. Naming the array SecondaryLabelChips matches the flag it sets and the naming style of QualifierChips. I rename it and keep the contents and order unchanged, so the chips users see stay the same.

The array is public and static, so other code may refer to it by name. That probably includes XAML bindings or tests. I need to search the whole project for LabelChips2 and update each use, because a missed string binding would fail silently rather than at compile time. A test should check that every entry from SecondaryLabelChips appears in Chips with IsSecondary set.